The ToXml serialization routines repeated across the generated programs name the same objects differently: the writer is w, xw or xmlWriter, and the stream is ms or memoryStream. That makes the copies harder to compare and maintain. They should use one consistent set of local names everywhere.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named stream and an XmlWriter named w, with OmitXmlDeclaration set to !includeHeader. It binds the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back with a StreamReader. The stream is already named stream here, so only the writer is out of line. I rename w to writer in its declaration and in the Serialize call. Nothing else about behavior changes.

The sibling copies get the same treatment so they all read alike. Writers become writer, memory streams become stream, and standalone settings objects and namespace collections become settings and ns. I keep this to a pure rename and leave flushing and disposal as they are. The writer is still not flushed or closed before the rewind, but fixing that is a separate change. A test only needs to confirm that ToXml output is unchanged for both values of includeHeader.